The scene-building code for the truck wires its engine's private serialized fields through its own small reflection helper, while the rest of the scene setup probably already uses a shared routine for the same job. Two ways of doing one thing drift apart and make failures harder to read. The truck's engine should be wired the same way as everything else, with its behaviour unchanged.

Right now `Scenes` has a private `SetPrivate` helper. It looks up a field by name on the object's runtime type with `NonPublic | Instance` and calls `SetValue` on the result. The engine setup uses it for four fields: `_rigidBody`, `_soundMixerGroup`, `_onSnapshot` and `_offSnapshot`. The weakness is that a misspelled or renamed field makes `GetField` return null. The failure then shows up as a bare null reference with no field name in it. It also only checks the runtime type for private fields, not the base types. Since `Scenes` is a partial class, I expect an `Inspector(object, string, object)` routine to already exist in another part and do this job for the other scene builders. I still need to check its signature and how it handles a missing field before I rely on it.

So I'll delete `SetPrivate` and send the four engine assignments through `Inspector` with the same names and values, rather than keep a second helper or improve this one on its own. If `SetPrivate` has no other callers in the partial class, nothing else needs to change. A test should build the truck and check that `EngineController` ends up holding the body's `Rigidbody` and the mixer group and both snapshots bound to `mixer`.